The Bing map test that checks behaviour when the imagery service is unreachable finds an unused local port with its own copy of the code the imagery service fixture already uses. That duplication should go, so both places find a free port the same way and stay in step.

In WithoutTheServiceThereIsNoImageAndNoVintage I open a TcpListener on loopback with port 0, read the port the OS assigned, stop the listener, and point the ImageryServiceUrl registry value at that port. The result is that nothing answers there. ImageryServiceFixture's constructor runs the same four lines before it starts the mono ImageryService process. Two copies of the same socket trick will drift apart sooner or later. The only reason this test file imports System.Net and System.Net.Sockets is that one copy.

I'll move the probe into a public static FreePort on ImageryServiceFixture and have both the constructor and this test call it. A static suits the test because it needs a port nobody listens on, not the fixture's running service. The known race stays the same: another process could grab the port between Stop and use. After the change the test should still assert a null image and an empty vintage.